The payment logic that moves a temporary car's in-park record for a plate no longer builds. It points at a type spelled TmpCdInOutInforTemp and reads a ParkID property. The parking-charges record is named TmpCdInOutInfoTemp and its park id is parkId. Separately, the rent-car fee in GetRentPayMoney is priced from the car's entry time, while the minutes being charged are given as stayTm. When the two don't line up, the charged window is wrong. The module should compile again, and rent-car fees should cover exactly the minutes passed in.

In the plate lookup, this code builds a PMS.BLL.parkCharges.TmpCdInOutInforTemp and takes a model of the same misspelled name from the Model namespace. It then copies model.ParkID into the new temp record and uses it again in the follow-up GetModel call. The type is TmpCdInOutInfoTemp, with a camel-cased parkId, which is the name the parking-charges BLL now uses in GetNeedPaybyTmpCdModel and TmpCdPayConfirm. So these references have to follow. I am keeping the fully qualified names rather than adding a using. The same short name exists in both the BLL and Model namespaces, and nearby files are already qualifying TmpCdInOutInfoTemp and PayStation for that reason.

GetRentPayMoney takes inTm and stayTm but passes inTm as the start time to GetNewPay along with stayTm minutes. Those two probably differ when stayTm is not counted from entry, for example when part of the stay was already paid. The rate then applies to the wrong window: time-of-day segments are priced from entry while the duration is something else. Deriving the start as DateTime.Now.AddMinutes(-stayTm) makes the window end now and last exactly stayTm minutes. That is the interval being charged. I am leaving the inTm parameter alone so callers don't change, though it becomes unused here.

Any other code still naming the old type or ParkID needs a look. A test should check that a rent car whose entry time is earlier than now minus stayTm is priced only for the last stayTm minutes. It should also cover a window that crosses a rate segment boundary, where the two start times give different amounts.